The dependency-counting method on the option set, and the recursive helper it uses for nested options, carry misspelled names: "Dependancy" for Dependency, and "Sup" for Sub. This makes them harder to search for and read. They should be spelled correctly, and every caller and doc comment should match.

The view code calls `_productOutputXml.OptionSet.CheckDependancyCount(id, ref count)` in `IsComponentToBeRetainedForOtherOptionInstallation`. It treats a count above 1 as meaning another option still references the component. The summary comment there repeats the misspelling. In the option-set model, `CheckDependancyCount` walks the options and recurses through `CheckDependancyCountInSupOptions`. That helper is named "Sup" even though it handles child options. I am renaming the internal method to `CheckDependencyCount` and the helper to `CheckDependencyCountInSubOptions`. This is a pure rename, so the counting logic, the `ref int` accumulation and the `count > 1` check all stay as they are.

Both call sites of the helper are its own recursion and the loop in the main method, and both get renamed. In this file the doc comment and the single call change. The method is `internal`, so any other callers elsewhere in the project still need a grep, including reflection or string references. The build failing on a missed call is enough of a check here. An existing test on the retention count, if there is one, only needs its method name updated.